Several test classes each carry their own private copy of the code that writes a game's config file before the plugin reads it, and one class inlines the same steps. Tests should share a single definition so cfg seeding stays consistent and is easy to change.

Right now this test class has a private static WriteCfg(game, text) that creates HostRun.ConfigDir(game) and writes the text to HostRun.CfgPath(game). Another test class has a byte-identical private copy, and a third inlines the same two calls inside its Game helper. That is duplicated knowledge of how a test seeds a cfg. If the location or setup ever changes, every copy has to be found and edited.

HostRun already owns NewGame, ConfigDir, CfgPath and FavoritesPath, so it is the natural home. I'm putting WriteCfg there as an internal static helper and deleting the private copies. The call sites, like the ShowSelf = false case here, switch to HostRun.WriteCfg. The behaviour is unchanged: create the directory, then overwrite the file. The helper must still run before Run, because the plugin reads the cfg on first load. No new test is needed; the existing ones passing unchanged confirms the move.